The customs code on the ReqMPOChange `CustomsCode` property wrongly rejects valid 5-digit and 8-digit values. This can also happen to other properties that share the same alternation pattern. A valid code such as "10005" should pass, and malformed codes should still fail, so that documents are validated consistently.

The attribute on `CustomsCode` uses the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand `RegularExpressionAttribute`, it runs a single match and accepts only if that match starts at index 0 and covers the whole string. An unanchored alternation settles on the first branch that succeeds. So for "10005" the engine matches "10", the length check fails, and the value is rejected, even though the five-digit branch would fit. Anchoring the whole group with ^(?:...)$ makes the engine backtrack into the later branches until the entire input is consumed. That keeps the intended "2, 5 or 8 digits" rule without reordering branches or writing a custom validator.

The same pattern repeats across many generated models: customs office codes, commodity codes with \d{8,10}, and port codes. I'm fixing them all the same way. Null or empty values still aren't rejected by this attribute. Tests should check that "10", "10005" and "10005020" pass, and that "100", "1000", "1000A" and "1000502" fail.